The first-person controller has gathered fallback code for setups we don't support. It guesses a pitch camera when `cameraTrans` is empty, pitches the player body when there is no separate camera, normalizes and clamps the starting pitch, and quietly skips the trophy check when panels or kill records are missing. These branches hide scene mistakes instead of exposing them, and they make the movement and rotation code harder to follow. I want the controller to rely on the documented setup, where `cameraTrans` is the CameraController object, and to be as plain as the rest of the gameplay code.

Right now `Init(pos, rot)` tries to fill `cameraTrans` from `CameraController.Instance` and then from `Camera.main`. `ApplyRotation` has two paths. With a separate camera it puts yaw on the body and pitch on the camera. Without one it puts both angles on the body. Because the body might be pitched, `FixedUpdate` flattens `transform.forward` and `transform.right` and renormalizes them before moving. The parameterless `Init` also resets every runtime flag and calls `motor.Reset()`, and `Init(pos, rot)` runs the incoming pitch through `NormalizeAngle` and clamps it to `minPitch`/`maxPitch`.

The underlying issue is that the controller is only meant to run one way: the body turns on y and the CameraController child pitches. Every other path is speculative. If `cameraTrans` isn't wired up, silently picking `Camera.main` gives a controller that sort of works but pitches the wrong object. That is worse than an immediate null reference that points straight at the prefab. So I'm making `cameraTrans` a required reference, updating its doc comment to match, and cutting `ApplyRotation` down to the two-transform form.

Once the body never pitches, the flattening in `FixedUpdate` has no purpose. `transform.forward` and `transform.right` are already horizontal and unit length, so I can use them directly and leave a short comment saying why. I considered keeping the flattening as cheap insurance. But it only protects a state that `ApplyRotation` can no longer produce, and keeping it would imply that state still exists. I'm also dropping the `moveInput != Vector2.zero` condition, so `isMoving` alone decides the branch. I still need to check what `motor.Move` does with a zero direction, and whether `isMoving` can be true while input is zero.

A few things need care. First, `Init(pos, rot)` will assign `rot.x` to `pitch` without clamping. Wherever spawn rotations come from, x must already be a sensible value and not something like 350. I haven't confirmed that, and any later clamp applied during look input still needs checking. Second, the parameterless `Init` will only restore `curHp`. If the same controller can be initialized twice, for example on a level restart, then `isDead`, `isAutoRun`, `trophyAnimal` and the motor state would carry over. I have to check how it's reused before I trust that. Third, the trophy search will call into `killAnimalRecord`, `GameUIPanel.Instance` and `TrophyPanel.Instance` without guards. That is correct only if `CanCheckDeadInfo()` implies a record exists and both panels are always present in the game scene, and both assumptions still need to be verified.

The same pass covers the gun code next to this. `GunHanddle` should just call its init method, and the controller no longer keeps a `gunHanddle` field because nothing else uses it after startup. `GunHanddle.Init` stops setting `Instance` and stops resetting its zoom and switch flags, and the shot path reads `Camera.main` directly. I need to confirm that `Instance` is assigned somewhere else, or that nothing reads it. Other classes with similar fallbacks, such as the action camera preset lookup, the hp slider pool and guide panel guards, are being trimmed the same way.

For tests, I'd spawn the player with a known position and rotation. The body's euler angles should be exactly (0, yaw, 0) and the camera's local euler angles exactly (pitch, 0, 0). Forward input should move the body horizontally along its facing direction, and auto-run should do the same. A scene with `cameraTrans` left empty should fail fast during `Init` rather than run with the wrong object pitched. A dead animal in trophy range should still open the trophy UI through `GameUIPanel` and `TrophyPanel`.